The digital-signature form for documents has no test coverage. We need a test showing that it rejects a wrong password with the message "¡Contraseña incorrecta!". It should accept the right one, then report the user as validated and record the signing employee's public code.

Earlier tests in this class drive forms through the Ui helpers: reading private fields with Ui.Campo, invoking handlers with Ui.Llamar, and capturing message boxes with Ui.Aceptando. I can do the same for frmFirmaDigitalDocumento, building it with the Generar_Transferencias_ProForma authorization and branch "01". The form exposes UsuarioValidado and CodigoPublicoEmpleadoAutorizado, so those are what the test should assert. I am only adding a test, not changing the form.

The test first fills txtCodigoPublico with "P0001" and txtClave with a wrong value, then calls mnuFirmar_Click. It should assert that exactly one message appears and that its text is "¡Contraseña incorrecta!". Next it sets the password to "clave1" and signs again. That should succeed with no message, set UsuarioValidado to true, and store "P0001" as the authorized code. I still need to confirm that the seed data gives P0001 the password clave1 and the required authorization. If it doesn't, the second half of the test fails for the wrong reason.